When I open Project > Scheduling and type a new start month for a topsides, the topsides' own start moves, but its mobilization to site does not move with it. That activity stays earlier than the start I typed, so the capex schedule has work on the topsides before the component begins. Every activity of a component, mobilization to site included, should start at the typed start or later. The move should still hold after OK and reopening the schedule. Linked moves between subsea developments must keep working as they do now.

The existing test helper `TwoSubseaDevelopmentsScheduled` builds a new North Sea offshore project and places a sink with two subsea developments linked to it. It calculates the project and returns the schedule the way mnuEditCapex_Click calculates it, plus a function that reads the second subsea's installation start. `ALinkedMoveShownInTheCapexScheduleStaysAfterOk` types month 18 as the first subsea's start on the FarPoint sheet and fires `fpSchedule_Change` through reflection. It then checks that the second subsea moved past month 18 and stays there after OK and a reopen. Nothing in it covers a topsides or the activities inside a moved component.

The cause is probably the activity code of mobilization to site. In the activity enum, `ProjectCost` is 75000 and `MobilizeToSite` follows it without a value, so it gets 75001, and `ReadyForOperation`, `Positioning`, `Jacking` and the rest follow after that. The capex schedule walks an activity's links in code order up to a limit that fits the component activity codes. An activity numbered past the project-cost item is therefore never reached when a component's start is typed, so it keeps its old start.

I'll give `MobilizeToSite` the value 43000, so it and the members after it take codes in project management's range, 43000 to 43005, like every other component activity. I'll add a doc comment so nobody drops the value again. The other option is to teach the schedule's traversal to special-case these activities. That would hide the numbering fault and leave a second rule to keep in sync, when the enum is simply out of place.

Before doing this I need to check two things. First, that 43000 to 43005 do not collide with codes already used under project management. Second, whether these enum values are written into saved project, tech or cost files, because renumbering would then change how older files read back. I also need to find any code that compares activity codes against 75000 or assumes these members sit above `ProjectCost`.

For the test, the helper gains a `params ComponentType[]` of extra components, placed before the sink so existing callers are unaffected. The linked-move test asks for a `TOPSIDES`. The sheet row lookup then has to tell components apart, so instead of matching only a trailing "1", it matches a first-column text whose trimmed form starts with "Subsea" or "Topsides" and ends with "1". The test takes the row after that one and types month 18 into column 1 for both components before reading the second subsea's start.

After OK and reopening, the test keeps its existing checks: the second subsea's start is still past month 18, and it matches what was shown. It adds two topsides checks. The topsides found through `schedule.AllComponents()` must have a `Start` equal to 18 months in days. Every one of its activities, mobilization to site among them, must start at that value or later. That last assertion is the one that pins the bug down.